Every EF6 context's OnModelCreating repeats the same long block that maps the record_header complex type properties to their upper-case column names. Some contexts also repeat a second block for record_lock. This copy-paste is drifting risk: a new audit column or a renamed one means editing every context by hand. We want the mapping to live in one shared place. Each context should opt in with a single call and say whether it also needs the lock columns.

Right now this context calls base.OnModelCreating and then configures nine record_header properties one by one, create_time_utc through md5_checksum, mapping each to its upper-case column such as CREATE_TIME_UTC or MD5_CHECKSUM. Other contexts carry the identical nine lines. Some, like the calendar and AAM SQLite contexts, add ten record_lock mappings with LOCK_-prefixed names. The need is purely structural: the same knowledge is duplicated across projects. I'm putting it in a shared extension method on DbModelBuilder, MapRecordColumns, in the RalriTor namespace. A boolean says whether the record_lock columns get mapped too. This context only had header mappings, so it passes false.

I prefer an extension method taking a flag over two separate helpers or a base DbContext class. A base class would fight existing inheritance. The flag keeps each call site to one line. This file needs a using for RalriTor, and so does every other context that switches over. Where one file imports RecordColumns statically, the extension still resolves. The entity-to-table mappings after the call stay exactly as they are. A test should build the model for a context calling it with false and check that each record_header property maps to the same column name as before. It should also check that with true the LOCK_ columns appear as well.